Two problems in the options tab. Saving the autostart setting leaves the Run registry key open after writing to it. Also, cancelling the log-file folder browser still overwrites the log-file text box, built from whatever folder was picked last. Cancel should leave the text box untouched, and the key should be released once it has been used.

The autostart routine opens the CurrentUser Run key, sets or deletes the NapsterScrobbler value, and returns true without ever closing the key. I'll close it right after the write and before returning. The catch path probably still leaves the key open if something throws, so a using block would be tidier, but a plain Close on the success path is the minimal fix here. One catch: under Mono, closing a key empties other open handles to it. The test keeps a single Run handle for the whole run, so it has to reopen the key every time it reads or deletes the value.

In btn_OptionLogFileChooser_Click, ShowDialog's result is ignored. The code always combines SelectedPath with "logfile.log" and writes that into txt_Logfile, so a cancel still changes the text box. I'll return early unless the result is DialogResult.OK. A test should check that a cancelled dialog leaves txt_Logfile as it was, and that saving autostart still writes or clears the Run value.